When the player holding 徐庶 (tallandlord[21]) builds a city, they are paid the "建造城池可得500兩" bonus twice, so they get 1000 instead of 500. This happens in both the 廉頗 free-build branch and the normal paid branch, in every build handler. The bonus should be paid exactly once per confirmed build.

In this file, each of the two build handlers has a 徐庶 check at the end of both branches: the 廉頗 free-build path and its `else` path (the one that charges through `seqminmoney`). When `tallandlord[21] == seq`, it shows the 徐庶效果 message and calls `seqplsmoney(500, seq)`. A comment in a sibling handler says this adds to a grant made earlier in the same flow, so the holder gets 500 twice, 1000 in total, whether or not 郭嘉's extra was taken. I still need to check this file's own earlier grant to confirm the same duplication here.

I'm keeping the earlier grant and deleting these trailing ones. Keeping only the trailing block would instead tie the payout to how far each branch gets. The same block is repeated in every build-handler file, so all of them need the same edit or the payout will differ from tile to tile. A test should build once as the 徐庶 holder, in both the free and the paid branch, and check that the money rises by exactly 500 with one message. It should also check that a player who does not hold 徐庶 gets nothing.